The test that waits for an off-frame-loop save to finish lives only inside GhostTests and is hardwired to "playerFile". A new tools test has to wait for a recording called "test" to be saved before loading it. That waiting should be shared by any test and work for any saved name, not copied into each test.

Right now FinishAndWaitSaved in GhostTests rides to the finish. It then loops up to 400 times, sleeping 5 ms and stepping the host each pass, until GameRun.Log contains "playerFile is saved". Then it asserts the file exists under GameRun.DataPath. The save runs off the frame loop, and frames here outrun the writer, which is why the loop is there. The new ToolTests needs the same wait for a recording named "test" before it sets loadRecording. Copying the loop a second time would spread the same 400-by-5 ms logic around.

So I'm moving the loop into GameRun as WaitSaved(name). It matches on name + " is saved", and its comment explains the writer race. GhostTests calls it with "playerFile" and no longer needs System.Threading. The loop still gives up quietly after 400 tries, so the File.Exists assertion that follows is what actually catches a save that never lands. ToolTests should keep its own existence check for "test".